The paper-numbering check crashes in two cases. One is when the same big-question number shows up again while scanning. The other is when an earlier big question has no small questions under it. The check should report real numbering problems instead of throwing, so that papers with these layouts can still be checked.

When a big-question title is found, the scan calls ScanScale.Add(bigTitleIndex, new List<int>{}) with no check first. If the same index turns up again, say from a repeated or misread title, Dictionary.Add throws on the duplicate key and the whole check aborts. I'll guard the add with ContainsKey so an existing entry and its small-question list stay as they are. I don't want to overwrite the entry, because that would throw away small questions already collected.

The small-question branch has a second problem. When ScanScale.Count >= 2, it compares smTitleIndex with ScanScale.ElementAt(Count - 2).Value.Last() + 1. If the previous big question has an empty list, Last() throws. I'll check Value.Count != 0 first, so an empty predecessor simply skips the continuity message. A test should cover a repeated big-question number and a big question with no small questions followed by another one. Both should finish without an exception.